The coin test for pet three is a parameterised theory that also runs a no-pet case, so its name promises more than it checks and it repeats baseline coverage found elsewhere. It should check only that pet three doubles both ordinary and special coins.

Right now PetThreeDoublesOrdinaryAndSpecialCoins is a Theory with two InlineData rows. With pet 0 it expects an ordinary coin to give 1 and a special coin to add 5. With pet 3 it expects 2 and then 10 more. The pet 0 row is not about pet three at all. The plain one-coin count probably already has its own test, since the test just above ends by asserting 1 coin. Keeping the pet 0 row makes the name misleading and spreads one behaviour across two tests. So I turn it into a Fact that sets Save.petJuego to 3.

I write the literal totals into the asserts: 2 after the ordinary coin, and 12 after the coin tagged "MonedaEspecial". That keeps the doubling of each kind visible without the arithmetic the parameters needed. The two-frame waits and the instantiation at the player's position stay as they are. I still need to check that the no-pet special-coin value of 5 is asserted somewhere else. If it is not, dropping the row loses that check.